The compiled EF Core model for the EAV value entities looks up the backing fields of `Uuid` and `Attribute` by their compiler-generated auto-property names. Those properties on `EavValue<T>` now use explicit private fields, `_uuid` and `_attribute`. The auto-property fields no longer exist, so the reflection lookups come back null and the compiled model no longer matches the entity classes. With field access mode in use, EF cannot read or write these members correctly. The compiled model needs to point at the real fields again so that startup and persistence work.

Right now the compiled model builds the `Uuid` property and the `Attribute` navigation of `EavValue<System.DateTime>` with `fieldInfo` taken from `GetField("<Uuid>k__BackingField", ...)` and `GetField("<Attribute>k__BackingField", ...)`. Those names exist only when the properties are auto-properties. The entity now keeps explicit private fields, probably so it can put logic in the accessors. The lookups then return null. Both members are set to `PropertyAccessMode.Field`, so EF needs a real field to go through. A null field probably causes a model-validation failure, or at best EF ends up silently bypassing the intended access path.

The fix is to pass the real field names, `_uuid` and `_attribute`. I will leave the binding flags, `maxLength: 36`, and the access modes exactly as they are. I could regenerate the compiled model with the tooling instead of editing it by hand, but the only meaningful change is these two strings. A targeted edit keeps the surrounding generated code stable. Any later regeneration should produce the same names anyway, since EF's convention finds an underscore-prefixed camel-case field.

This applies to more than one file. The same two lookups appear in every compiled-model file for `EavValue<T>`, for each closed generic type such as `AttributeChoice`, and across the several model variants. Each one has to be updated, or the stale ones will fail the same way. I still need to search the project for any remaining `k__BackingField` references tied to these members.

A test should build the compiled model and assert that the `Uuid` property and the `Attribute` navigation each have a non-null `FieldInfo` named `_uuid` and `_attribute`. It should also round-trip an `EavValue` through the context to confirm both values persist.